The editable icon-size view model, EditableValueViewModel, has no constructor that takes an ITreeItem::IEditableIconSize model. Derived editors therefore cannot wrap that native model. Nothing fills in the enter-key and delete commands, the current Value, or the standard and recent value lists. The view model should build itself from that model pointer, load the current icon size, and keep both value lists in step with the native side as items come and go.

Right now the class ends with its fields region. Nothing sets up m_EnterKeyCommand, m_DeleteCommand, Value, StandardValues, RecentValues or the two observer fields m_spStandardValuesObserver and m_spRecentValuesObserver. The sibling editors for IconState, DebugLevel, CoordinateDisplay and AggregateIcon are getting constructors with the same shape, so I'm following that template and not inventing a different wiring here.

The protected constructor takes the IEditableIconSize pointer and passes it to base. It creates the EnterKey and Delete host commands on m_pModelProxy and registers DestroyEnterKeyCommandProperty so the enter-key command gets cleaned up. It reads "Value" as an int and casts it to TreeItemViewModel.IconSize. It then creates the two observable collections before following the native lists. Order matters here, because the callbacks reference StandardValues and RecentValues, and the lists could probably fire right away on subscribe. Each ProxyList.FollowValues handle is kept in a NativeValueObserver so the subscription stays alive as long as the view model does.

A private OnValuesChanged sends each notification to AddCollectionValue or RemoveCollectionValue, based on the added flag. It reinterprets the address of the IntPtr argument as an OpaqueBlock42 pointer. The block numbers differ per editor, so 42 needs checking against the native layout for this type.

A test should pin down two things. Value starts at the model's current icon size. Adding and then removing an item on each native list is reflected in the matching collection only.